The shuffle queue's Add method now names its first parameter "element" rather than "item". The gameplay setup code that fills the enemy size and enemy value multiplier queues still passes "item:" by name, so it no longer compiles and the game cannot build.

The gameplay setup code fills two shuffle queues, _shuffleQueueEnemySize and _shuffleQueueEnemyValueMultipliers. It loops over the paired value and count arrays and calls Add with named arguments, first "item:" and then "count:". The Add parameter has been renamed to "element" elsewhere, probably to match terminology used across the shuffle queue type. These call sites are now the ones that still use the old name.

The smallest fix is to change only the argument label at each call and keep the named form. The count is an integer and the value may be too, so named arguments protect against swapping the two. Dropping the names to pass the arguments by position would lose that guard. The pairing of value and count arrays by index, and the loop bounds, stay as they are. Other callers of Add that use "item:" probably need the same edit and should be searched for. No behaviour changes. A test only needs to confirm that each queue holds every value the number of times its count gives.